The native agent's run/stop test starts `--run` on a hand-rolled thread and checks only that the agent stops. The update tests need the same start-and-wait pattern, and nothing yet checks the update state a stopped agent reports when no updater script is installed. That gap should be covered.

Today the run-then-stop test spins up its own Thread that calls agent.Run("--run") and stores the exit code in a captured local. Later it joins with a one-minute timeout and asserts the exit code is 0. The new update tests need the same background-run-then-stop pattern twice over. Copying the thread, the captured variable and the join into each test is noise. So I am moving it into a Start helper on Agent. Start returns a Func<int> that joins the thread, fails with a clear message if the thread does not return within a minute, and then gives back the exit code. This test then uses run() instead of the join and the separate exit check, and the System.Threading using goes away.

This agent is set up with only Run-RemotePush.ps1 and no deploy/Update-TorneVik.ps1. That makes it the natural place to pin down the missing-updater case. After stop, I read Status() once and assert that state is "stopped" and updateState is "updater-missing". The final check that a second --stop returns 3 stays as it is.